Starting queuing for the same server handle from several threads at once is unreliable. Two callers can both decide no entry exists yet and both try to add one, which can fail or leave a wrong status card. The check and the registration need to act as one step per handle.

Right now QueuingStart calls QueuingCheck on hProServer without holding any lock. It takes m_pQueuingTable's monitor only around the Add in the InitialStatus branch. So two threads can both read InitialStatus, and each then builds a QueuingStatusCard and adds it under the same key. With a keyed table, probably a Hashtable, the second Add likely throws on the duplicate key. Locking only the Add cannot close that gap, because the decision is made before the lock is taken.

I will take the monitor before QueuingCheck and hold it for the whole method. The InitialStatus path releases it before its early return, and the method releases it once more at the end. The other branch calls QueuingEnd and then QueuingStart again while the lock is held. Monitor is reentrant, so that nested Enter/Exit pair balances. I still need to confirm that every other return between those points also releases the lock, and that QueuingCheck and QueuingEnd don't wait on anything another thread needs. A test should start QueuingStart concurrently for one handle and check that nothing throws and exactly one card ends up in ReadQuing.